Numeric text is misread when the decimal mark doesn't match the user's locale. On a comma-decimal system, typing "1.5" gives 15 instead of 1.5, because the dot is taken as a thousands separator. Plain decimals in either notation should keep their intended value.

The parser first rejects leading-zero codes such as "007". It then calls double.TryParse with NumberStyles.Any in CurrentCulture, and only falls back to InvariantCulture if that fails. NumberStyles.Any allows group separators. So in a locale like es-ES, "1.5" parses successfully as 15, with the dot read as thousands grouping, and the invariant fallback never runs. The value is silently wrong rather than rejected.

Swapping the order of the two cultures would only move the bug to the other notation. Instead, I first try NumberStyles.Float, which allows no group separators, in the current culture and then in the invariant culture. Only after both fail do I fall back to the existing Any attempts. That way plain decimals win in either notation, and grouped input such as "1.234,5" or text with a currency symbol still reaches the permissive Any pass. One limit remains: in a dot-decimal locale, "1,5" still ends up in the Any pass and probably reads as 15.

The leading-zero guard stays exactly as it is. A test under a comma-decimal culture should pin these cases down:
- "1.5" and "1,5" both give 1.5.
- "1.234,5" gives 1234.5.
- "0,5" still parses.
- "007" still stays text.